The collision handlers in DogControllerStaticCamera copy `contacts` into a local array just to loop over it once. This is part of a general tidy-up of redundant code across the gameplay scripts. Behaviour should stay exactly the same.

In DogControllerStaticCamera there are two collision handlers. One takes `collision`, the other `collisionInfo`. Both first update `currentMovementPos` from the transform. Each then stores the `contacts` property in a local `ContactPoint[]` and walks that array with foreach. Each loop checks `thisCollider.tag` for "LeftWing", and probably other tags further down. Neither local is used anywhere else, so it only adds a name. I'll loop over `collision.contacts` and `collisionInfo.contacts` directly, and leave the loop bodies unchanged.

I'm keeping foreach instead of switching to an indexed loop or to the non-allocating contact accessors. Those changes would alter more than how the code reads, and this pass is purely cosmetic. `contacts` is read once before the loop either way, so the same array is iterated as before. Nothing else in the file needs to change. A collision test should still show that hits on the "LeftWing" collider are handled just as before, in both handlers.